The test helper that spawns orbs gives each one a zero quaternion as its rotation. That is not a valid rotation, so the orbs start in an odd state. The catcher resets its rotation with a hand-written quaternion. Every object should start from a plain unrotated state, written the same way everywhere.

Today the Orb helper in GameTests calls Instantiate with `new Quaternion()`. That value is all zeros, not the identity rotation. Unity may normalise it, or it may pass a degenerate rotation into transforms and physics. Either way, orbs made in tests may not match orbs the game spawns itself. CatcherController resets its rotation in two key branches with `new Quaternion(0f, 0f, 0f, 1f)`. That is the identity written out by hand. It works, but it is easy to get wrong, as the test helper shows.

I'll use `Quaternion.identity` in all of these places. It says what is meant and avoids the zero default. Only the rotation values change. The positions stay as they are: (-9, 0) and (9, 0) for the catcher, and the helper's x and y arguments for orbs. Other spawn or reset sites probably need the same look. A test should check that a spawned orb's rotation equals identity, and that the catcher is back at identity after its -9 and 9 reset branches.